In the test scene setup, the close button of the message popup and the continue button of the Crazy Cup reward panel are not children of their panels. Their visibility therefore does not follow the panel, and a test cannot properly dismiss the popup or continue from the reward. Each button should show only while its popup or reward panel is shown, so tests can click it.

The scene builder already parents the settings panel's Button fields under the settings object, so those buttons only count as shown while the panel is. It does this with a loop inline after Panel(settings). Popups work differently. Values that are PopUpUI, WCWinAnimation, CCWinAnimation or CCRewardPanel only go through Host.Fill and are then deactivated. Now that PopUpUI has a closeBtn and CCRewardPanel has a continueBtn, those buttons would probably stay outside their owner's hierarchy. Hiding the popup would then not hide its button, and Program.Click's activeInHierarchy check would not reflect what the player sees.

I'll pull the loop into one Adopt(Component) helper, with a comment saying the owner's buttons are shown only while it is. I'll call it for settings and for each of those popups right after Host.Fill, before SetActive(false), so the buttons start hidden together with their owner. Reparenting uses worldPositionStays false, as before. Buttons in a popup that is nested elsewhere should still need a look. Tests should pin down two things: clicking closeBtn hides popUp, and clicking continueBtn loads CrazyCupMenu, clears ccRewardisReady and restores timeScale.